Picking a language under the Sprache menu should switch the program reliably. Today the reaction is tied to the whole drop-down rather than to the language entries built at start-up, so any entry clicked there is read as a language choice. Only real language entries should write lang.ini and re-translate the program.

The loop that fills spracheToolStripMenuItem makes one ToolStripMenuItem per language folder. Each item's Tag holds the folder name, and the current language is checked. The choice itself is handled by spracheToolStripMenuItem_DropDownItemClicked, which the designer file wires to the whole drop-down. It casts e.ClickedItem.Tag to a string, writes that to Settings.LanguageFile, rebuilds Settings.SeldariaLang and calls init.LanguageLoading(). Because it hangs on the container, it fires for every item in that drop-down. Any entry without a Tag would write a bogus code.

I'll attach the handler to each language item as it is created, in languageItem_Click, and read the Tag from the sender. The designer wiring of DropDownItemClicked has to go. In the same pass, SentraFonts becomes a Hashtable instead of a List<string>, probably so fonts can be looked up by key. Every user of SentraFonts still needs a look so it compiles and behaves the same. A test should show the main form, click a language entry with PerformClick, and check that lang.ini then holds that code followed by a newline.